The save-data and player classes size their arrays and check their bounds with bare numbers: 4 for ability parameters and equipped skills, 32 courses, 16 stages per course, 128 events and 64 item types. These numbers have to be kept in step with the matching enums by hand. If an enum grows or shrinks, arrays get silently mis-sized and index checks go wrong, which leads to out-of-range errors or dropped data. Array sizes, loop limits and the course/stage bounds checks should follow the enum definitions directly, so adding an ability, course, stage, event or item only needs an enum edit.

At present, several arrays and checks are tied to the game's enums only by convention. `_FighterBasicParam`, `_NewParam`, `_BoostParam` and `_PlayerParam` are `new int[4]`, and the total-parameter getter allocates 4 and loops to 4. `GetNumOfArray` rejects a course of 32 or more and a stage of 16 or more, then flattens with `course * 16 + stage`. The boss-defeat getter allocates 32 slots and loops over them, casting each index to `COURSE_TYPE`. In the save data, `_CheckedEvent` has 128 entries, `_ItemStock` 64 and `_EquippedSkillID` 4. Each of these magic numbers is really the count of an enum, and nothing enforces that link.

My fix is to replace every literal with `(int)X.NUM` for the relevant enum: `ABILITY_TYPE`, `COURSE_TYPE`, `STAGE_TYPE`, `EVENT_TYPE`, `ITEM_TYPE` and `EQUIP_TYPE`. I still need to check that each enum actually ends in a `NUM` member and that its value equals today's literal. If any of them differ, this is a behaviour change and not just a cleanup, and the 512-element stage arrays would stop lining up. An alternative is a set of named const ints in this class, but that only moves the duplication somewhere else. Using the enum's own terminal member is the one source of truth the code already casts to, as seen with `(COURSE_TYPE)i`.

I am deliberately leaving `_StageClearNum`, `_StageChallengeNum` and `_StageStarNum` at 512 for now. They should equal COURSE_TYPE.NUM × STAGE_TYPE.NUM, and the nearby comments say so. Deriving them belongs in a separate step, because the serialized layout may depend on that fixed size, and that needs a look first. The comments that quote 32, 16, 128 and 64 will go stale if an enum changes. They probably deserve rewording to refer to the enums rather than the numbers. Serialized save files probably store these arrays at fixed lengths, so resizing an enum later still needs migration thinking. This change makes the sizes follow the enums, but it does not handle old saves.

Tests should pin down the following. The GetNumOfArray boundaries: the last valid course and stage are accepted, and course == COURSE_TYPE.NUM or stage == STAGE_TYPE.NUM returns -1, as do negative values. The flattened index of the last slot stays inside the 512-element arrays. Each array's Length equals the matching enum's NUM. A test asserting COURSE_TYPE.NUM * STAGE_TYPE.NUM == 512 would catch the remaining hard-coded size drifting.